In a PvE battle, skill "ready" effects stack up under a tank: each new skill's effect gets added on top of the previous ones instead of replacing them, so effects pile up visually. Each tank should show at most one ready effect at a time, and the PvE test should guard against this coming back.

The PvE test already runs a full fight and checks the results: at least one damaged player tank among positions 1 to 6, buff ids 1 and 2 for ATTACK and CRIT at slot 0, and the exp label reading "50" in the win UI. None of that looks at the skill UI anchor under each tank. A leftover ready effect would only show up on screen, so nothing in the test would catch it. The only change is to the test. The battle code that spawns these effects still needs a look to confirm it swaps the old effect out rather than adding another.

After the fight, the test should walk every tank object on both sides, player.m_tankObjs and enemy.m_tankObjs, and check that the "SkillUIPosition" child has a childCount of at most one. Checking for exactly one would be wrong, because a tank that never readied a skill has no effect at all. Including enemy tanks matters because both sides probably go through the same spawning path.